The stretch-mode picker in UIImageDialog no longer matches the choice dialog it opens. The ChoiceDialogModel constructor has changed its parameter names, so this call breaks. The picker needs to open again, titled "Mode d'étirement", with the second option preselected and the chosen stretch mode applied.

Right now the picker builds a ChoiceDialogModel using the named arguments title, containerClass, items, initiallySelectedIndex and onClosed. Those names no longer line up with the model, which probably now takes title, message, choices and callback. Preselection also seems to live on a settable SelectedChoice property rather than an index argument. The callback itself works and stays the same. When ok is true and the item's Value is an EStretchMode, it applies the mode and schedules StateHasChanged through InvokeAsync.

I will pass message as null, because the old containerClass was also null and I have no text for a prompt. For the default I set SelectedChoice to options[1] in an object initializer. That assumes options holds at least two entries, the same assumption the old index of 1 made. I still need to check other callers of ChoiceDialogModel for the same rename. A test should confirm that the second option starts selected and that confirming a choice updates the stretch mode.